Rows in the contact grids are treated as selected even when their checkbox in the first column is unchecked. Every bulk action that walks the grid (sending SMS, adding numbers to a group, and the rest) can therefore act on rows the user never ticked. Separately, opening the search window from the context menu overwrites the shared search state and zone ID that this form relies on, so after that window closes the form carries stale search values. Only ticked rows should be acted on, and the shared search state should be the same after the search window closes as before it opened.

Every grid loop in this form decides whether a row is taken by casting cell 0 to a DataGridViewCheckBoxCell and testing that its Value is not null and differs from its FalseValue. Both Value and FalseValue are typed as object, so the != operator there compares references, not values. When FalseValue is a boxed false and Value is another boxed false, the two are different objects and the test passes. An unchecked row then counts as checked, and the handlers go on to read columns 1 and 2 and, in some places, parse column 1 as a decimal key for sc.AddZonKan.

The fix is a value comparison. I want the static object.Equals(a, b) and not a.Equals(b). It copes with either side being null, and it uses the boxed type's own equality, so a boxed false equals a boxed false. I'm keeping the explicit null check on Value beside it, so a cell that has never been touched still counts as not taken. The condition appears several times: in the loop near the top that builds the column pairs, in the two near-identical loops after the menu handlers, in both AddZonKan loops, and in the later loops that build string pairs from columns 2 and 1. They all have to change together. Otherwise some actions would honour the checkbox and others would not.

I'm changing the comparison in each place rather than pulling it into one helper. The loops are copies of one another, and a one-line change in each keeps the edit small and easy to check against the others. I'm not switching to casting Value to bool either. If FalseValue has been set to something other than a bool, a cast would throw or behave differently, and comparing against FalseValue itself keeps whatever convention the grid uses.

The second problem is in toolStripMenuItem6_Click. It writes "12" into vc.searchItem[0] and the current row's column 1 value into vc.searchItem[1], then opens a SearchFRM modally. vc looks like state shared between forms, and SearchFRM probably also changes vc.ZonID and other searchItem slots while it is open. When the dialog closes, this form is left with the search window's values instead of its own. I'll take a copy of vc.searchItem with ToArray and save vc.ZonID before writing the two slots. After ShowDialog returns, I'll copy each saved element back by index and put ZonID back. Restoring element by element, rather than assigning a new array, keeps any other holder of the same reference in step. This assumes searchItem stays the same length while the dialog is open, which I should confirm by reading how SearchFRM uses it.

Nothing outside this form needs to change for either fix. Still, it's worth checking where vc.searchItem and vc.ZonID are read after this handler runs, to be sure nothing expects the values SearchFRM leaves behind.

A test should set up a checkbox column whose FalseValue is a boxed false. A cell holding a separately boxed false must be skipped, a cell holding true must be processed, and a cell with a null Value must be skipped. That holds for the SMS-building loops and the AddZonKan loops alike. For the menu handler, a test should fill vc.searchItem and vc.ZonID with known values, run the handler with a dialog that changes them, and assert that every element and the zone ID match the originals afterwards.